The animation helpers and the spectrum image generator carry dead weight. There are locals that are written but never read, and temporaries that exist only to be returned on the next line. This leaves compiler warnings and makes the code harder to read. The goal is a tidy-up that removes this noise with no change in behaviour.

In this class, ScaleBox, FadeBox and the rotate helper each store the DOTween tweener in a local named tweener and return it on the next line. Preload reads LineImage.sprite.pivot into a local pivot and never uses it. I can return each DO call directly and drop pivot. Each helper still sets the starting scale, alpha or rotation before it creates the tween, so the ordering and the returned Tweener stay the same. Dropping pivot has one small side effect: Preload no longer touches LineImage.sprite. It probably no longer fails when the sprite is unassigned, but that is worth a look.

The spectrum generator has the same kind of clutter. awakeTime is set in the setup code and only feeds loadTime, which nothing reads, so both can go. The image factory calls GetComponent<Image>() on something that is already an Image, so it can use img directly. CalculateImageWidth can return its expression inline. There is no new logic to test. Existing behaviour around tween start values and image positioning should simply stay as it is.